The data view decides from SensorNumberValue whether to plot temperature and humidity or temperature alone. Today that value isn't set when a device model is chosen, so single-channel models may show a humidity curve they don't have. Set it per model, and cover it in tests.

When a device model is assigned, the setter already derives IsCompatible, Sensor2AlarmAviable and RecordLength from the model, but it never touches SensorNumberValue. The data view reads that value to choose which curves to draw, where 0 means temperature plus humidity. It probably ends up holding whatever default or stale value it had before, so it doesn't reflect the selected model. I'll set it in the same setter from Sensor2AlarmAviable. Two-channel models get 0. RC4Old, RC4 and RC5 get the single-channel value, (int)DeviceChannelval.SINGLE_CH, which I expect to be 1. That ties the choice to the same flag that already sets RecordLength and RegulateHAvailable, instead of keeping a separate list of models that could drift out of sync.

The parsing test already runs with several models, and model 41 is the two-channel case with Value2 populated. I'll assert that SensorNumberValue is 0 for model 41 and 1 for every other model. That matches the existing check that Value2 holds humidity only for 41.